On the page that lists trade points as checkboxes, each name is put into the page markup as-is. A name containing characters such as <, > or & breaks the layout or displays wrongly. Every name should show exactly as it was typed, as plain text.

Right now the loop over TPs builds a string of label and checkbox markup and appends it to TradePointContainer.Text. TP.TradePointName goes straight into that markup. Because the text is emitted raw, any markup-significant character in a stored name is read by the browser as markup and not shown as text. The fix is to pass the name through HttpUtility.HtmlEncode at the point where it is concatenated. I could rebuild the list from server controls instead, but the surrounding code and probably the client script depend on this exact label/input shape and the tpch class, so encoding only the name keeps everything else the same. TP.ID is probably numeric, so it can stay as it is.

The same raw concatenation of names appears on other pages: trade point lists, flavors, cell types, depots, cars and depot access rows, including the rows returned as data. Those get the same treatment. In files that don't already import System.Web, I add the using. A null name should still just render as empty. A test should save a name containing <b> and & and check that it shows literally in the label, with the checkbox value and class unchanged.